A character holding items in both hands stops letting go of one of them after the attach area is refreshed, which RoomController does about a second after a room opens. Dragging the left-hand item away should detach and release it exactly once, as it does before the refresh, whichever hand it sits in. A regression test should guard this.

In the HotFix.Common attach area, the refresh routine clears `_colliderLayer` and `_attachCountDic` once, then loops over `_attachInteracts`. But `_attachedItems.Clear()` sits inside that loop. On each pass it wipes whatever earlier passes recorded, probably including the item found at an earlier attach point. With two hands, the cup in the left hand (layer 11) is recorded on the first pass and dropped again on the second, while the right hand (layer 12) is handled. After the refresh, the area no longer tracks the cup. Dragging it off probably never raises `OnDetachItemEvent`. Before the refresh, the initial setup tracks both items, so the bug only appears after the delayed refresh.

The fix is to move the clear up next to the other two, so it runs once before the loop. I won't add per-layer bookkeeping, since the loop should only rebuild state, not reset it partway. The test builds a `CharacterAttachArea2D` with a collider and two attach points on layers 11 and 12, puts a cup and a toy in the two hands, and calls `Start` then `Refresh`. It drags the cup out and asserts that exactly one release fires, that it is the cup's item transform, and that no engine errors are logged.